The astronomy test class checks only one heliocentric planet position. Nothing verifies the Sun, the Moon, the geocentric planet longitudes that charts are built from, local sidereal time, the mean lunar node or Black Moon Lilith. Any of these could be wrong or drift during later edits without notice, and every chart and calendar depends on them. I want tests that compare these quantities with published reference values at a few dates across about seventy years. Tolerances should be tight enough to catch a wrong constant, sign or unit. Failure messages should show which body and date is off.

Right now the class has a helper that turns a Julian day into centuries since J2000 and a single test. That test feeds one planet's series and checks its heliocentric longitude, latitude and radius against a VSOP87-based ephemeris. This shows one series is transcribed correctly. It says nothing about the Sun series, the Moon, the geocentric reduction, sidereal time or the lunar node and Lilith, even though those feed the chart.

The useful thing to test for planets is the number a chart actually shows. So I want a helper that follows the path mPlaneten.CalculatePlanets takes. It calls SUN200, then the planet's own series, then GEOCEN in mode 2, then Polar, and returns the longitude. Testing each series on its own in heliocentric form would repeat the existing test eight times and still leave GEOCEN unchecked. The order of GEOCEN's arguments and of Polar's outputs still needs a look against their declarations, because passing them in the wrong order would fail quietly. Planet numbers run 1, 2 and 4 to 9. Three is the Earth and has no series case here.

The hard part is the reference values. Mode 2 gives light time and aberration but no nutation. PyEphem's astrometric position on the ecliptic of date has light time and no aberration. So I add the annual aberration term −20.496″ cos(Sun − planet) / cos(latitude) to PyEphem's values. The dates are 1950-01-01 0h, 2000-01-01 12h and 2024-06-15 0h, all in TT.

The Sun is geometric, so PyEphem's astrometric longitude compares directly. I also check the Earth–Sun distance at J2000. For the Moon I use Meeus example 47.a as an exact anchor: longitude, latitude and distance, with the distance converted to Earth radii because MOON works in that unit. I add PyEphem longitudes at the same three dates. For sidereal time I use Meeus 12.a and 12.b. LMST takes a date that is probably a modified Julian day (46895.0 for 1987-04-10). East longitudes are stored negative, so −11.5 must add 11.5/15 hours. The node and Lilith come from ELP-2000/82 mean elements:
- node 11.2531° at Meeus's 22.a date and 125.0445° at J2000;
- node speed −360/6798.4 degrees per day;
- Lilith equal to the mean perigee plus 180°, with one revolution in 8.85 years.

Longitudes wrap, so comparisons need a helper that folds differences into −180..180. I use (a − b + 540) Mod 360 − 180. VB's Mod keeps the sign of the dividend, but with both inputs in 0..360 the left side stays positive. That keeps a result of 359.999 against a reference of 0.001 from failing.

The tolerances are the point of the tests:
- 0.005° for the Sun and planets;
- 0.01° for PyEphem Moon longitudes, since the truncated lunar series is only good to about 10″;
- 0.001° against Meeus's own worked example;
- 0.00001 hours for sidereal time;
- 0.0002° for the mean elements.

The planet loop uses Assert.True with a message naming the planet, the Julian day and the computed value. A single failure then points straight at the faulty series or date, not just at an index in a table.